The obsaNex AutoCAD plugin does not build. MainWindow, MainStart, MainModel and BaseModel are each split across several source files, and those pieces declare the same members twice or disagree with each other. The goal is a clean compile with each member defined once.

This MainWindow piece declares an instance constructor that calls InitializeComponent, a static constructor that sets Model to a new MainModel, and an empty OnMouseLeftButtonDown override. The other MainWindow piece already has a constructor that calls InitializeComponent and sets DataContext, and it has its own OnMouseLeftButtonDown override. Two definitions of the same member in one class are compile errors. I will keep the fuller versions in the other file, where the key handling lives, and strip them from here. The grid_KeyUp handler, the isOpen field and the static Model declaration stay in this file. The file also pulls in many usings it never uses, along with Application and Point aliases. Those are noise and can cause ambiguous-name errors, so only System.Threading and System.Windows remain.

Dropping the static constructor is the risky part. I still need to check that Model gets a value somewhere before a window binds DataContext to it. Otherwise the first window could bind to null until LoadSetup runs.

The other classes need the same treatment. MainStart, MainModel and BaseModel become partial, and their duplicated fields, methods and event move to a single file each. The other window file's binding changes from M to Model.

A useful test opens the window before any setup has loaded and checks that DataContext is a non-null model.